When the scheduled database backup fails partway, for example because the file copy throws, the exception escapes and the database connection opened for the backup is never closed. The exclusive hold it took can then keep other writers out of the database afterward. A failed backup should be logged as an error, and the database should always be released so that normal writes continue to work.

Today `Backup` creates an `ISQLiteDbMgr` through `SqliteDbMgrFactory`, calls `GetExclusiveLockOnDB`, copies `FullDbPath` to the backup path inside `lock (_dbLock)`, and only then calls `CloseDb`. If `File.Copy` throws (the target is a directory, the disk is full, access is denied), `CloseDb` is skipped. The lock call is also being made real: it sets exclusive locking mode and then does a read, which takes a lock that lasts until `CloseDb`. So an exception leaves that lock held and blocks later writers. I'm wrapping the lock call and the copy in a try block, logging the exception message through `Log.Error` in a catch, and calling `CloseDb` in a finally so it runs on every path.

I'm catching here instead of only using try/finally because this runs from a timer. An exception leaving the callback probably does nothing useful, and a skipped backup shouldn't take the service down. A test should fire the timer while the copy is forced to fail. Directories sitting at the timestamped backup names do this, with a few seconds of spread to cover clock ticks. After that, a write must succeed and both rows must read back. That proves the lock was released and the failure didn't propagate.